Items placed in the test house scene are built with a tagged box collider but stay on the default layer. Anything that finds items by layer, such as a raycast or overlap filtered to items, therefore misses them. Scene items should be detectable the same way as in the game. The tablet's spot in the first room should also move slightly.

The Item<T> helper creates a GameObject with a PhotonView and Rigidbody. It adds a 0.3-unit BoxCollider on a child named "Colliders" and tags that child with StaticStrings.OBJECTTAG, but it never sets a layer. The collider child therefore stays on layer 0. Tag checks succeed, but any detection that masks by the item layer skips these objects, and that kind of detection is probably what the player's interaction or pickup code uses. The fix is to put the collider's GameObject on Layers.Item next to the tag, so both the tag check and the layer check match. Only the collider child needs the layer, because physics queries hit colliders and not the parent. I'll update the summary comment to say "tagged and layered".

I'm also moving the tablet from z -2 to z -1 in room 0. The trumpet stays at (-2, 0.5, -2), and the new tablet spot probably fits better with how the scene is tested. A test should build the house and check two things. First, every item's "Colliders" child carries the OBJECTTAG tag and is on Layers.Item. Second, a Physics query masked to the item layer finds the tablet at its new position.